The text recognizer's classification and preparation code is hard to read and carries leftovers that do nothing. A stopwatch is started but never read. Two lists collect region images and model indices that nothing ever uses. The resize-and-pad helper uses names like newImage, newImage1 and newImage2 that hide what each step produces. The code should be cleaned up so it says plainly what it does, matching the naming used by the similar MRZ recognizer helper. Recognition results, image sizes and padding must stay exactly the same.

Right now the recognition entry point creates a Stopwatch and starts it, but nothing ever reads it. The method also builds two lists that go nowhere. regionImages collects the cloned region Mats, and modelNumbers collects each index coming out of the classification tensor. Both are filled and never consumed. regionImages is also a trap. Each element is declared with using var, so it is disposed when its loop iteration ends, and the list ends up holding disposed Mats. If anyone later tried to use that list, they would get a nasty surprise, so removing it is better than leaving it in place.

For the region crop, I keep the using var clone and pass it straight into PrepareImageForRecognition. The prepared Mat goes into recognitionBatch as before. The clone is disposed at the end of the iteration exactly as now. The prepared image is a separate Mat produced by Resize, so it is not tied to the clone's lifetime. Once the stopwatch is gone, nothing else in the file needs System.Diagnostics, so that using can go too.

In PrepareImageForRecognition, the logic is sound but the names are not. The helper does three things. It resizes by the smaller of the two scale ratios with cubic interpolation. If the result is narrower than size[1], it pads on the right with black. If it is shorter than size[0], it pads on the bottom with white. When it makes a new padded Mat, it disposes the intermediate one. I rename the steps to resized, paddedRight and paddedBottom, the same names the MRZ recognizer's helper is moving to, so the two copies read alike. I also drop the odd assignment of image to newImage that is overwritten on the very next line. I remove the redundant float casts on image.Height and image.Width as well. The numerator is already a float, so the division stays in floating point and the coefficient does not change.

I considered folding this helper and the MRZ one into a shared utility, since they are nearly identical. That is a larger move with its own risks, though: the MRZ version uses Scalar.FromRgb while this one uses new Scalar. So for now I only align the naming. In the tensor-building loop I rename num to n, which is cosmetic.

The edge cases are the branches where no padding happens. If the resized width already reaches size[1], paddedRight is simply resized and nothing is disposed. The same holds for the height branch. The returned Mat is then whichever intermediate survived. That ownership flow must stay exactly as it is, because disposing the wrong Mat there would hand the caller a released image. The loops around the batch, including the maxBatchSize of 64 and the model selection on modelIndex == 1 or UseOnlyTypeWrittenRuModel, stay as they are.

A test should pin down that PrepareImageForRecognition returns a Mat of exactly size[0] by size[1]. Cover inputs that need right padding only, bottom padding only, both, and neither. Check that the right padding is black and the bottom padding is white. A recognition run over a fixed image and fixed boxes should produce the same segments before and after the cleanup.